Coins picked up in a battle are worth the same in every arena. A player who has climbed to a higher arena, which is the "SingleMode2" or "SingleMode3" scene, earns no more per coin than in the first arena. A coin picked up in arena N should be worth N times its base value, so that moving up arenas pays off. Tests should check this for arenas 2 and 3.

The existing coin test runs in the arena that 420 trophies gets the player into, which is arena 2. It expects `totalCoinObtained` to reach 10 for a 10-coin drop, so the arena plays no part in the payout today. `GifManager.mapindex` looks like the multiplier to use, but it is probably never set from the battle actually loaded. I'll set it when `GameController` wakes up, from the active scene's name. I strip the `MainMenu.SceneNameGame` prefix: an empty remainder means arena 1 and a digit suffix gives N. Deriving it from the scene is more reliable than recomputing it from trophies, because the scene is exactly what the player is fighting in. I still need to check that the pickup code multiplies by `mapindex`.

The existing arena-2 assertion changes to 20. I'll add a test that sets Score to 800 and enters battle. It asserts that the scene is "SingleMode3", which pins that the score maps to that arena. It then triggers `CreateBonusobj` with byte 1, the 10-coin drop, on the local player and expects 30 coins. This covers the suffix parsing and the multiplier together. A scene named with a non-numeric suffix would break `int.Parse`, so only names shaped like these should reach this path.